The code that turns a call's arguments into .NET types exists twice in NetTypeImpl, once in Validate for member binding and once in ValidateDelegate for event handlers. Each reads NetTypes, falls back to the VT map, and pads to the longer of the two arrays. Two copies of this rule can drift apart, and a fix to one would silently miss the other. I want one shared place for that mapping, and the delegate check written more compactly, with binding and delegate validation behaving exactly as they do today. Small leftovers nearby, such as a search criteria built twice or an unused import, can go too.

Today Validate computes count as the larger of the NetTypes and VTs lengths. For each position it takes the NetTypeImpl's type_ if one is there, and otherwise TypeOfVT of the VT, where a missing VT counts as 0. It also fills a hostvts array with the VT wherever there is no NetTypeImpl and IsHostVT is true, then passes both to Bind. ValidateDelegate repeats the same count and the same per-position type choice inline. It returns False if count differs from the Invoke method's parameter count, and otherwise requires IsAssignableFrom(handlertype, params(i).ParameterType) for every i. The rule for padding and falling back is the same in both places, only typed out twice.

I'll pull it into a private shared helper, ArgTypes, that returns the Type array and hands hostvts back through a ByRef parameter, which the helper ReDims to count. Validate then calls the helper and passes both results on to Bind unchanged. ValidateDelegate calls it too and ignores hostvts. I considered a helper that returns only types and leaves the host VTs to the caller, but hostvts comes out of the same loop over the same conditions. Splitting it would bring back a second loop that has to agree with the first, which is the drift I'm trying to remove.

ValidateDelegate becomes a length check joined by AndAlso to an All over params.Select with the index. The short circuit matters. When the lengths differ it returns False without indexing handlertypes, just as the old early return did. The argument order to IsAssignableFrom stays handler type first, then parameter type. The Select with index and All need LINQ, which the project probably imports at project level, but I still need to check that. Edge cases to keep: both arrays Nothing gives count 0, and that matches only a parameterless delegate. With arrays of unequal length, the extra positions get the fallback type. A NetTypeImpl always wins over a VT at the same index.

In Bind, the branch for a member without parameters that still gets arguments builds the same empty _SearchCriteria twice, once for Search and once for FindBest. I'll build it once and use it for both. I still need to confirm that Search doesn't leave state on the criteria that would change what FindBest returns. I expect it doesn't, since the constructor arguments fully describe the criteria. In the interfaces file the System.Runtime.InteropServices import looks unused and can go. I'll make sure nothing there needs it once the build runs.

Tests should pin the behaviour, not the new structure. ValidateDelegate should return False on a count mismatch in either direction, True for matching assignable types, and False when any single parameter isn't assignable. It should also work when NetTypes is Nothing and only VTs are given. For Validate, a host VT with no NetTypeImpl should still reach Bind in hostvts, and a position that has a NetTypeImpl should leave a 0 there. The default-member path should still bind through the result type's default member when the member takes no parameters.